The serial-document path and short-name building code is hard to read. Around each CobraName switch it copies the current level and part counters into spare variables and writes them back after logging, even though nothing in between appears to change them. The counters also have opaque names like r0 and l0, which makes the "Ablagepfad" and "Ablagepfadmaske" log lines hard to follow. I want this tidied so the loops read plainly and the counters have meaningful names. The computed values, the loop order and every log message must stay exactly as they are today.

Today the short-name section saves lvl into lvlBackup before the CobraTypes switch. After the "Kurzbezeichnung" log line it assigns lvl back from lvlBackup. The target-path section works the same way. It keeps r0 as the reference counter and l0 as the level counter. Each level iteration copies l0 into a separately declared lvlBackup. Each part iteration copies i into i2. After the CobraName switch and its "Ablagepfad" log line, l0 is set back from lvlBackup and i from i2. All the log calls in that section print r0 and l0 as Referenz and Level.

These restores only matter if something between the save and the restore writes to the counter. Within the switch bodies, the visible assignments go to curPart.Value, not to lvl, l0 or i. If that holds, every restore is a no-op. The level backup is taken right after l0 is incremented and is never changed, and i2 is only read back into i. Before I delete anything I still need to check each case branch in both switches for a stray write to these variables. That check matters most for i. It is a for-loop variable, and C# allows assigning to it, so a write in a branch would skip or repeat parts. If a branch does touch i, the fix belongs in that branch, not in keeping a guard around it.

I could keep the guard and just rename things. That would keep a pattern that suggests the switch is allowed to change loop state. It is also what makes the code confusing. The other places that build the same paths are getting the same cleanup: the document controller drops levcnt, ifg and i2, and the other serial-document code drops lvl and part. Removing the guard here keeps them consistent. So I remove the backups and restores outright, and rename r0 to referenceNo and l0 to levelNo. The second name matches the levelNo already used in the sibling code.

The renames need care in every log call that printed r0 and l0. That covers the mask line, the keyword-based part line, the CobraName part line and the fixed-part line. The format strings themselves must stay as they are, because people may grep these logs. The first log after the short-name switch still prints lvl directly, so it only loses the surrounding save and restore. The counters still start at -1 and increment at the top of each foreach. Null levels still advance levelNo before the null check, so numbering stays the same when a level is missing.

Nothing else in this file should need to change. I also have to make sure lvlBackup and i2 are not read anywhere further down after the restore points. The part-level loop runs through curLevel.PartsCount via GeLevelPart(i), and that does not change.

A test should build a serial-document config with at least two references, each holding several levels, one of them null. It should mix variable parts resolved from keywords, CobraName parts such as the date fields, and fixed parts. It should then pin down the resulting curPart.Value and mask values. It should also pin down the exact sequence of log messages, with Referenz, Level and Part indices, and check that every part is visited once in order. The same check on the short-name path should confirm the Level value printed stays the same.